The follow camera never turns to match the target's heading. It keeps whatever yaw it started with, so when the horse or player turns, the camera stops sitting behind it. It should ease round behind the target's yaw, the same way it already eases toward height.

In SmoothFollow's late update, the camera computes a wanted height from target.position.y plus height and lerps its current height toward it using heightDamping. For rotation it only reads transform.eulerAngles.y and uses that unchanged. The rotationDamping field is never applied. So the "behind" offset follows the camera's own yaw, not the target's, and once the target turns the camera stays on a fixed bearing. I plan to read target.eulerAngles.y as the wanted angle and damp toward it with rotationDamping times Time.deltaTime, mirroring the height damping.

I want Mathf.LerpAngle rather than Mathf.Lerp, because the yaw wraps at 360. A plain lerp from, say, 350 to 10 degrees would spin the long way round. The rest of the position and look-at logic probably already builds on currentRotationAngle, so it needs no change, though I'll confirm that. I'll also fix the class summary so it no longer says the camera stays behind along its own yaw.

A test should check that the camera converges behind a rotated target. It should also check that crossing the 0/360 boundary takes the short turn.